The example console program only calls ConnectVPN when a fourth argument is passed. By then HCInitParameters has already run without a VPN connection, and VPNConnected is reported beforehand. The example should bring the VPN up first so initialization and the connection status reflect a connected session.

Right now Main lists smart card readers, then calls HCInitParameters with args[0..2], prints VPNConnected, and returns if fewer than four arguments were given. Only after that does it call ConnectVPN, just before TakeoverPresc. So with three arguments the VPN is never connected at all. Even with four, initialization and the VPNConnected check both happen before any connection attempt. The order is wrong for a demo of the component's intended flow.

I'll move the ConnectVPN call, with its printout, to right after the `string error;` declaration and before HCInitParameters. Then it runs no matter how many arguments there are, and the VPNConnected line shows the result of the attempt. The out error variable is reused, and HCInitParameters overwrites it, so nothing else needs to change. ConnectVPN now runs before args are touched, but args[0..2] are still indexed without a length check, same as before. A manual run should show ConnectVPN printed before HCInitParameters, and VPNConnected reflecting it, even with only three arguments.